Picking a catalogue node in a course's video module shows nothing. Callers ask for a node's video or HTML content by filtering on the node's Id as ParentId, but that content is stored on the node's own vedio row. The lookup should return the node's own content.

Right now LoadCourseVedioData selects Id, ParentId, Name, Hide, QuestionsType, content and HtmlContent straight from vedio, and then AppendWhere adds the caller's filter to that query. The callers filter with "ParentId = node Id". In this table a directory node's content sits in the node's own row, not in child rows, so that filter matches the wrong rows, or none at all. I could change every caller to filter on Id. That is riskier, though, because the ParentId filter probably runs in several places and other code still needs to be checked.

So I keep the callers as they are and change the projection instead. The query becomes a subquery that exposes Id AS ParentId, wrapped in SELECT * FROM (…) v. That way the appended WHERE applies to the aliased column and not to the real ParentId. Every other column keeps its name, so the QuestionsType handling (minus 10: 0 for a file URL, 1 for video, anything else for HtmlContent) still reads the same fields. The catch is that no caller can filter on the real parent relation through this method any more, so I need to check that none does. A test should select a course, open the video module, click a catalogue node and assert that its own content is shown.